Reading the IO, slot and instance-reference collections of a module instance fails when no module is attached. In that state MetaData can be null. The getters are supposed to return an empty list, but they throw instead. Also, the helper that filters out hidden declarations fails on collections that contain elements not of the declaration type it checks for. It should simply keep those elements. Scripts that walk instances with missing modules, or mixed collections, currently crash. They should get empty or unfiltered results.

The three collection getters (IOs, slots and instance refs) all call GetNotHiddenOfType on m_mio.MetaData before they check this.module. The existing comment says so: when MetaData is null, the getter throws instead of reaching the branch that returns the empty list. The fix is to compute the filtered list only when this.module is non-null, and leave it null otherwise. The null value is never used, because the module check that follows goes to the empty-list path. I could move the assignment inside the if block instead. That would be cleaner, but the conditional expression keeps the structure of the three getters the same and changes less. I'm assuming that a present module implies MetaData is present. That is probably true, but it still needs a look.

GetNotHiddenOfType has the same ordering problem. It reads the modifiers through reflection before it checks typeThatHasModifiersProperty.IsInstanceOfType(elem). GetValue on an object of the wrong type throws, so the element is never reached and kept. I'll guard the read with the same type check and use null modifiers for foreign elements. The existing condition already short-circuits on the type check, so SDH.HasModifierHide never sees that null, and those elements fall through to being kept. The type check now runs twice. That is cheap, and it keeps the existing condition readable.

Tests should cover three cases. First, each of the three getters on an instance with no module and a null MetaData returns an empty list without throwing. Second, a collection that mixes a declaration marked hidden, an unmarked one, and an object of another type returns the unmarked declaration and the foreign object, and drops the hidden one. Third, the normal path with a module still filters the hidden entries as before.